GetInboxItemsFromServiceAsync is harder to read than it should be. The result starts as null outside the try and the method returns from two places, which makes a null return look possible. The wanted outcome is one clear success return and unchanged behaviour.

Today the method declares `result` as null before the try, assigns it from `GetDocumentsAsync`, and turns a null response into an empty array. Inside the block that completes `data.Completion` with `result.ToArray()` it returns early. Every other successful path leaves the try and reaches a second `return result` at the end of the method. The catch always rethrows, so that trailing return is only reached by falling out of the try. It works, but the outer null default suggests a null return could happen when it cannot. I plan to declare `result` inside the try at the point of the call, drop the early return inside the completion block, and return once after it. I would rather not keep the outer variable and only remove the duplicate return, because the misleading null initialiser would still be there.

The edge cases stay as they are. A null response still becomes an empty array. The completion still gets its own copy, separate from the array that is returned. Exceptions still reach the catch and are rethrown. Tests should pin down three things. A null service response yields an empty, non-null array both when the completion branch runs and when it does not. The array given to the completion is a separate instance from the returned one. A failing call still throws.